The workflow service's pending-approval lookup only takes a set of entity IDs. The SELLENORPhonegapDBHelperClass caller asks for one entity and has no matching call, so it cannot get a user's pending approvals for a single entity in a company. It needs a call that takes one entity ID and returns the same results.

Today GetAllWaitApprovalList takes the user ID, a collection of entity IDs (EntityIDs) and the company ID. It returns the OA_ADDWORKFLOW records for that company whose entity is one of those IDs, where the user is among the handlers in JBROBJECTID and is not yet in FORMNUMBER. The caller passes one entity string, so no existing signature fits. I will add an overload that takes a single strEntityID, wraps it in a one-element array and forwards to the existing method. This keeps the filtering logic in one place and avoids copying it, which could drift.

Overload resolution needs a check. A string argument should not bind to the collection parameter, and string is IEnumerable<char> among other interfaces, which probably does not match. I still want to confirm the existing parameter type. A null entity ID simply becomes an array holding null, which is the same as calling the existing method with [null]. A test should assert that the overload returns the same list as the array form for one entity.